The test scene builder creates the goto and variable drop-down lists, but it leaves their binding empty. Tests that open these popups therefore do not see what the real scene sets up: the bound command ID, the value source and the list name. The built lists should carry that same configuration so that popup behaviour can be tested faithfully.

Right now `Wire` walks each serialized field and gives every empty one a fresh object. For any `Binder_DropDownList` it also adds a `CustomDropdown`, and it adds extra components from `TemplateParts` keyed by field name. Nothing sets `ID`, `SourceID` or `BigListName`, so `PopupListGoto` and `PopupListVariable` come out unbound. Any code that opens them and relies on those values probably sees empty strings or nulls. I'll add a small table keyed by field name, next to `TemplateParts`, that holds the three strings for each list the code opens itself. Those are "commandgoto"/"labels"/"Goto" and "commandvariable"/"variables+set"/"Variable". I'll assign them in the same branch where the component is created, before `Wire(part)` recurses.

Keying by field name follows the existing `TemplateParts` pattern. Hard-coding per-type logic would not work, because both fields share the same type and differ only in their binding. Lists that are not in the table stay unbound, as they are today. A test should pin down that both popups carry exactly these three values after the scene is built.